The bottom strip of the main terminal window shows only the status text and the record and auto-scroll buttons. There is no company logo anywhere in the window, and nothing there a user can click to reach the vendor. We want a small logo at the right end of the status line, next to the status text. The pointer should show it is clickable, and clicking it should take the user to the company's information. It must not cover the status text, and it should stay in the bottom-right corner when the window is resized.

The status line is a `StatusLabel` at (4, 489), 353 pixels wide and 19 high, using a 9.75pt Microsoft Sans Serif font. It runs from x=4 to about x=357 in a client area 660 wide. `RecordButton` and `AutoScrollButton` share that bottom area. There is no picture control on the form, so no logo or clickable branding exists anywhere in the window.

I plan to add a `PictureBox` called `LogoPicture`, 20 by 20 at (340, 487), so it sits just past the status text and lines up vertically with it. To make room, `StatusLabel` shrinks to 333 wide, ending around x=337, which leaves a small gap before the logo. I anchor the picture Bottom|Right so it follows the corner on resize. Its `SizeMode` is Zoom, so any logo bitmap fits the 20-pixel square without stretching. It gets the Hand cursor so it looks like a link, and `TabStop` is false so keyboard focus order is unchanged. A `PictureBox` is a better fit than a flat image `Button` or a `LinkLabel`. It needs no border or focus rectangle and takes a bitmap directly. The image comes from `Properties.Resources.Jalvemex`, so that resource has to be added to the project's resources with the logo file.

The click is wired to `On_GARBEREX_Logo_Click`, and that handler has to exist in the form's code file. I still need to check what it should open and whether something like it already exists for another menu item. The control is declared as a field and added to `Controls` right after `RecordButton`, so it is created and shown with the rest.

One edge case is resizing. The logo moves with the bottom-right corner, but I still need to check how `StatusLabel` is anchored. If it stretches left and right, the 3-pixel gap stays the same. If it is only anchored left, the logo drifts right and away from the text, which is also acceptable. Either way, the 20-pixel logo ends at x=360, only 3 pixels past the original label's right edge at 357, so the nearby buttons should not be crowded.

For tests, the startup tests already reach controls by name through `UiHost.Get`. A test should check that `LogoPicture` exists, is visible, uses the Hand cursor, and that its bounds do not intersect `StatusLabel`'s bounds. If the click opens a form, the test can trigger it on the UI thread and use `OnDialog` to catch the dialog without blocking.